Switching the UI language while the app is running does not fully go back. After changing to English and then back to German, some texts stay in English: designer-set menu captions, text-box context menu entries, and dialog buttons such as Cancel. The wanted outcome is that switching back to German shows the original German texts again, both from the designer and from code. Tests should lock this in.

The current round-trip test switches to German first and only checks that "Datei" appears. Then it switches to English and checks "File"/"Edit" plus the translated "Add entry" string. That order never shows whether German texts come back after English has replaced them. German is the source language, so the designer's texts probably have no resource entry to fall back on. Once ChangeUISettings writes English over them, going back to German may leave the English in place. The same goes for texts set in code, such as the text-box context menu built by InitContextTextbox, and for dialog buttons when PreferredUICulture changes on the language combo. The fix likely means keeping the original German text for each control and menu item, or looking up the German default, and restoring it when the culture goes back to "de". That seems better than adding German resource files that copy the designer. Where this fix belongs in the other files still needs a look.

The tests should run InitContextTextbox before any switch. They should go to English, then back to German, and check that both MainMenu item 0 ("Datei") and cmTxtCut ("Ausschneiden") are German again. In the dialog test, after PreferredUICulture is set to "de", cmdCancel should read "Abbrechen" before it is clicked. That shows live switching updates open forms, not just the thread culture.